The skill research view and the skill-experience view each build the same hero selection list: tap a hero to select it, which puts "* " before its name, and tap again to deselect it. That toggle code is copied in both places. Any fix or tweak has to be made twice, and the two copies can drift apart. Both screens should share one implementation and keep their current behaviour.

Right now `YanJiuSkillView` and `ObtainSkillExpView` each call `ViewList.fill` on `ui_heroListContent` with the same lambda. It looks up the hero's name through `BeanFactory.getHerolistBean(hero.cId).name`, writes it to the text, and adds a click listener. On click, the listener tries `selected.Remove(hero.uId)`. If the remove succeeds, it restores the plain name. Otherwise it adds the id and prefixes the name with "* ". Even the variable names are the same, so the two blocks are identical. I'll pull the lambda into a public static helper on `ObtainSkillExpView` that takes the content transform, the hero list and the selected id list. Both views will call it, and `YanJiuSkillView` will call it through the class name. A shared base class or a separate utility file would also work, but that is more structure than one small shared function needs here.

The helper has to be static and must not touch instance fields. It therefore receives the transform rather than reading `ui_heroListContent` itself. In `ObtainSkillExpView`, the `ui_SkillExpNum` text update stays in the calling method, right after the list is filled, so the displayed skill experience is still refreshed there. The listener closes over the caller's `selected` list, so both views keep reading their own selections as they do today. A check should confirm that clicking toggles the "* " prefix and adds or removes the `uId` in `selected` the same way on both screens.